The ads tests do not run against the game as it really starts. They build the scene by hand. To read analytics event names, they also use reflection to swap the analytics controller's private provider for a fresh Firebase one, because the program otherwise keeps a dummy provider.

The started program should use the analytics provider from its config from the first moment, and that provider should stay in place when the model updates. Interstitials should follow the tag configuration: a listed tag shows an ad at its configured point and an unlisted tag never shows one. The tests should check exactly this behaviour.

Today every ads test but the provider-report one begins with the shared shop scene helper. It calls GameScene.Build with a collector, runs AppModel.Init, loads the "Game" scene and steps the engine. The helper returns an object holding the offers and the navigation buttons. RecordAnalytics then builds a new FirebaseProvider, calls Init on it and writes it into AnalyticsController's private _anProvider through reflection. The provider tests use a different path: GameScene.Build plus a short EngineHost.Run. So the tests check a program that is wired differently from the one that ships. The event names they read come from a provider the game never chose.

The fix belongs in the program. Its start should pick the Firebase provider from the config, so events are recorded from the first frame. Once that is true, RecordAnalytics only needs to clear FirebaseAnalytics.Events so each test reads its own events. The other option would be to keep the reflection swap and point it at some new field. I am not doing that, because a swap hides exactly what I want to prove: which provider the config picks and whether it survives later. A provider that only a test installs tells me nothing about either point.

Since the shop helper becomes a static view over the running scene, these tests use the program's start directly. They reach offers through Offer(IAPSKU.Money1) and the navigation through Button(ShopCategory.Best) instead of through a returned object. Start then returns only the offer's Button. The local Ok property goes away because the shared helper already exposes it. The provider-report test also switches to the program start, so all tests share one entry point.

I am adding two new tests. The first opens the shop and expects "shopOpen" to be the last event. It then reads _anProvider, calls AppModel.OnModelUpdated, and asserts the same instance is still there. This guards against a model update quietly reinstalling the dummy provider, which is probably how the provider used to get lost. The second checks interstitial gating. It hooks MyAdsManager's callback to record the call number on each show, then calls ShowInterstitial sixteen times for AdTags.SettingsOpen and sixteen times for AdTags.InventoryOpen, interleaved. Exactly two shows must occur, at calls 8 and 16. That pins down that the listed tag fires at its configured count and the unlisted one contributes nothing. Which of the two tags is listed, and with what count, depends on the ad config, and I still need to confirm it there.

One edge case comes from starting the real scene. The Best category's badge may already read zero before the free video. The old assertion expected before − 1, which would be "-1" in that case. A badge that never goes below zero is the right behaviour, so the assertion clamps with Math.Max(before - 1, 0). The timer, cooldown storage and "no second grant" checks stay as they are.

Beyond this file, the shop helper needs converting to static accessors over ShopUIController.I. The inbox and pack tests need to move to the program start as well. The scene builder needs to create the shop prefabs itself, since nothing in the tests registers them any more. Whatever the config reads for the analytics provider and the interstitial tags also needs a look, so that what these tests assert matches how the program is actually configured.